The special sign references ("special:flasher", "special:barrier-yellow3", "special:container", "special:truck" and the rest) are typed out as string literals wherever they are needed. These places include the special graphics table, the post panel and the sign library. If one of these spellings drifts, a sign silently stops resolving or stops getting its special handling. Every place should use one shared definition of each reference, so that the places cannot disagree. The stored values and the behaviour must stay exactly as they are now.

The `SpecialGraphics.All` list builds each entry from a raw string such as "special:flasher" or "special:mobile-crane". The post panel does the same: it checks `signRef` against "special:cover", "special:veil" and "special:comment". `SignLibrary.SpecialRefs` and `Resolve` have the same literals again. Nothing ties these copies together, so a typo or a rename in one place would break lookups elsewhere with no compiler help. The other files in this change are to switch to `PostSign` constants such as `CommentRef`, `CoverRef` and `VeilRef`. The graphics table should use `PostSign` members too: `FlasherRef`, `BarrierYellowRef`, `BarrierRedRef`, `ContainerRef`, `TowerCraneRef`, `MobileCraneRef` and `TruckRef`. Then the sign model owns the vocabulary, and the rendering table only attaches the visuals.

I put the constants on `PostSign` and not in `SpecialGraphics`. The model is what gets persisted and compared, and `SpecialGraphics` can read from it without a circular concern. Each constant must keep the exact current string, because saved projects hold these refs and an old file would otherwise stop resolving. That includes "special:barrier-yellow3" and "special:barrier-red5" with their numeric suffixes. The aspect ratios, width factors, PNG paths and `Vehicle` flags stay untouched. A test should check that each `SpecialGraphics.All` entry's `SignRef` equals its previous literal, and that `SpecialGraphics.Find` still returns each one. It should also check that `SignLibrary.SpecialRefs` contains no duplicates.